The layout-preference code in the list view models is hard to read. One method copies Preferences into a local named preferences just to call Change on it. Another uses that same name for a proposed Layout. The naming should be consistent and clear, with no change in behaviour.

In DocumentListViewModel, the sort, column-width and reset-width methods each copy Preferences into a local called preferences before calling Change once. The copy adds nothing and only serves as an extra name. That name gets confusing next to CustomerSearchViewModel. There, SetColumnOrder and SetColumnVisible use preferences for a proposed Layout record, not the preferences service, and then pass it to Preferences.Change. So the same word means two different things across the view models.

I'll call Preferences.Change directly in the three DocumentListViewModel methods. In the customer view model I'll rename the layout local to proposed, because it is a candidate layout checked with IsValid before it is applied. The guards, the Layout with expressions and the SortDescending toggle all stay as they are. Since the code path is the same, existing tests on sorting, width merging and resetting should keep passing unchanged. I should still search other list view models for the same pattern.